Every outbound request body and every gateway response body is written to the logs at Information level, tagged with the provider code. That means card numbers and holder names end up in routine production logs. Full HTTP bodies should be logged only when someone turns on Debug logging for this handler's category.

LoggingHttpMessageHandler, a DelegatingHandler, logs the request body through LogSendingRequestWithContent and the response body through LogResponseWithContent. Both are source-generated LoggerMessage methods declared at LogLevel.Information. Services typically keep Information on, so every payload, including card data, is written by default. The cause is simply the level chosen on those two attributes. The fix is to declare both at LogLevel.Debug and update the summary comment to match. I considered masking fields inside the body. That would need JSON-aware redaction for each provider, which is a larger change. Dropping the level keeps the bodies available for troubleshooting and takes them out of default output. When Debug is enabled the bodies are still written unredacted, so the comment should state that plainly. The message templates stay the same, so existing assertions on message text still hold.

Tests need attention. The test host probably filters out Debug records today, so TestHost has to set the minimum level to Debug and add the Microsoft.Extensions.Logging using. Otherwise the traffic test would see no messages at all. That test should check that the tordavan Request Body and HTTP Response messages are still produced. It should also check that every one of those records is at LogLevel.Debug.